The Shaders type declarations spell every metadata attribute with a `global::` prefix, and some also spell `Sdk.PointerRef` in full. This clutters generated-looking files that people read and diff by hand. They should use the plain short names, with metadata values and behavior unchanged.

Right now ShaderVectorSpace carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each spelled with a `global::` alias qualifier. The sibling Shaders types do the same on their field attributes, such as EbxFieldMetaAttribute and FieldIndexAttribute. Some of them also write `Sdk.PointerRef` even though they already sit inside the Sdk.Ebx namespace. None of this qualification changes meaning, so it is only noise. I'll drop the `global::` prefix and use the short `PointerRef`. Every argument stays exactly as it is: the class meta numbers, the GUID strings and the hash values. I'm leaving `global::System.Guid` alone, because that reference isn't part of this cleanup.

The risk is that a short name resolves differently once the qualifier is gone. Inside Sdk.Ebx, a type named GuidAttribute or HashAttribute in an enclosing or imported namespace could shadow the global one, or make the reference ambiguous. I still need to check that these attribute classes are unique across the namespaces these files can see. A useful test would build the project and then check by reflection that each type reports the same Guid, Hash and class-meta values as before.